The view tests lean on engine-side conveniences that the test host does not reliably back: they read the field of view through the camera object's own camera shortcut, and they compute the bearing to a target with Unity's Mathf.Atan2. When those pieces are missing or behave differently under the host, the binocular zoom and bearing-to-view checks fail, or pass for the wrong reason. The tests should check the same zoom levels and bearings while depending only on what the game itself exposes and on plain .NET arithmetic, so that they check real game behaviour.

In the zoom test, the camera transform is probably taken from the scene. The test then checks the field of view three times through camera.camera.fieldOfView: 15 after entering binoculars with ManualCameraZoom.x at 90, 1.875 after zoomToggle is set to 3, and 30 after CancelZoom. That shortcut from a component to its camera is something the host probably does not resolve the way the game does. The game has its own handle, UIFunctions.MainCamera, and ui is already in hand, so I read fieldOfView from ui.MainCamera.camera. That reads the camera the UI code actually drives. The position and euler-angle checks still go through the existing camera variable, because those only need the transform.

In the bearing test, the expected bearing is computed in the test with Mathf.Atan2, then normalised into 0–360 and fed into ManualCameraZoom.x as an invariant-culture string. It is compared against the heading display, which is formatted to one decimal. I want the expected value to come from System.Math.Atan2, cast to float, and not from the engine's math layer. Both the expected value and the bearing fed into ManualCameraZoom.x depend on the test's own arithmetic. Mathf.Rad2Deg is a plain constant, so I keep it. The "+ 360f) % 360f" normalisation stays, so negative angles still wrap correctly. Casting the double result to float before the multiply keeps precision close to what Mathf gave, which matters because the display is rounded to 0.0.

This is part of a wider sweep. The shared Battle.Aim helper gets the same Math.Atan2 treatment. Tests using Mathf.DeltaAngle or Quaternion.Angle need small self-contained equivalents in the shared test helpers. A few assertions on things the host does not model, such as the current menu panel and the weather animation index, probably have to go. The view tests should still pin the exact zoom values and the displayed bearing, so the change alters only where the numbers come from, not what is asserted.